When a rule's masks are saved from the mask grid, the value type chosen in each row is lost. The other fields reach the mask object, but this one does not. It should be stored with each mask so the rule keeps the value type the user picked.

The loop over the rows of cmMascaras builds a mask object for each row. It copies CodRegra from CmCodigo and reads the plan, the debit link and account, and the credit link from the grid cells. The grid has a value type column, CTipoValor, but nothing reads it into mask.TipoValor. That property probably keeps a default or empty value, so whatever the user picks in that column never reaches the saved mask. The fix is to read the cell the same way as its neighbours, Rows[j].Cells[CTipoValor].Value.ToString(), and assign it to mask.TipoValor next to the other fields.

I keep the same ToString pattern as the other fields. That means an empty cell throws here just as it would for the other columns, so whether a null value type needs a guard still needs a look. I should also check that the persistence code writes TipoValor and that loading the rule puts it back into the grid. A test should save a rule with a non-default value type on a row, reload it, and confirm the value is unchanged.